In the lottery reward cells, clicking a blueprint (Blueprint_DynamicLv_RewardItem) reward runs its OnClick handling twice per tap, and the extra handlers pile up when a cell is re-initialized. A single tap should trigger exactly one click response, however often the cell is refreshed.

OnAwake wires ui.CommonBackground to OnClickCommon once per cell. In InitView, the Blueprint_DynamicLv_RewardItem branch adds another listener to the same button, a lambda calling reward.OnClick(transform). So every tap on a blueprint reward fires two handlers. Because InitView can run again on a reused cell, each refresh adds one more lambda. The lambda reads the reward field at click time, so the stale copies act on the current reward and repeat its click. The clean fix is to drop the InitView listener and let OnClickCommon, registered once, handle blueprint rewards. I'd rather not remove-then-add inside InitView, because that keeps listener state tied to view refreshes.

The same pattern sits in several sibling reward cells (Mother's Day, Birthday, Thanksgiving and another package UI), so they all need the same fix. The OnAwake comments warning about the extra listener go too. I still need to confirm that OnClickCommon covers what the removed lambda did for blueprint rewards, probably by dispatching to reward.OnClick. A test should tap a blueprint cell once, then re-run InitView a few times and tap again, and each time expect exactly one OnClick.